Modal dialogs opened from the GPO grid's context menu (properties, import, copy, restore, filters, history, comments, templates, backups, permissions, reports, RSOP tools and the rest) are never disposed once they close. The report viewer, the folder browser and the AD object pickers that other screens open modally are never disposed either. Each use of one of these windows leaves its window handles and controls behind until garbage collection gets to them, so a long admin session keeps growing. Every modally shown form should be released as soon as the caller is done with it, and the behaviour users see should not change.

The context menu dispatcher builds each dialog with `new` inside a bare block, calls `ShowDialog`, sometimes reads a result such as `Edited`, `isSubmitted` or `pathSelected`, and then leaves the block. In WinForms a form shown with `ShowDialog` is only hidden when it closes, not disposed. So every one of these forms keeps its handles, its child controls and anything those hold, such as the `Report` browser content, until the finalizer runs. The same pattern appears wherever `Report`, `FolderBrowser`, `FormCreateGPO`, `SMTPConfiguration` and `FormAdObjectPicker` are opened elsewhere in the UI.

My fix is to turn each bare block in the switch into a `using` block over the form, keeping the braces and the `break` as they are. The `using` fits neatly because every case already has its own scope. It also covers the paths that leave early or throw, which a trailing `Dispose()` would miss. Disposing from inside each form's own close handler does not work, because callers read fields after `ShowDialog` returns. Waiting for the GC is the current problem. Every read of a result such as `Edited`, `isSubmitted`, `SelectedObjects` or `lstSelectedPaths` stays inside the block, so the form is still alive when it is read.

In a few places the form is declared in a wider or conditional scope: the two `FolderBrowser` uses for GPO reports, `schedule`, and several report and browser instances in other forms. Rewrapping those would mean reindenting a lot of logic, so I call `Dispose()` directly after `ShowDialog()`. The catch is that `pathSelected` and `path` are read after that call. I need to check that they are plain members set when the dialog confirms, and not properties that read `txtPath` or another control, which would then be disposed. If any of them touches a control, the read has to move before the dispose.

There are edge cases to think about. `Form_Import` can dispose itself during construction, and the code already guards with `IsDisposed`. A second `Dispose` from `using` is harmless, because `Dispose` on a form is idempotent. In the `TEMPLATES` case a non-admin gets a message and the form is never shown, and `using` still releases it. `History` is constructed and checked with `IsDisposed` in the same way. In the picker handler that returns early on a non-OK result, the `return` now sits inside the `using`, so the picker is disposed on that path too. The RSOP control keeps `frmUserPicker` and `frmComputerPicker` as fields it reuses, so it cannot dispose them per click. I hook the control's `Disposed` event to release them along with the window that holds the control.

The other call sites need the same treatment: the `Report` viewers opened from grids and template lists, the SMTP settings dialog, the `FolderBrowser` used to export HTML and CSV reports, `FormCreateGPO` opened from templates, and every `FormAdObjectPicker` handler. I should search for any remaining `new ...(); ...ShowDialog()` pairs that don't end in a dispose, and for any caller that touches a dialog again later, since that would now throw `ObjectDisposedException`.

A test should open and close each menu dialog many times and check that the process handle and GDI counts stay flat rather than climbing. It should also confirm that results still come through after the change: a rename still triggers a reload when `Edited` is set, the workflow configuration still applies on `isSubmitted`, and the folder-browser report export still writes to the chosen path. It also needs to cover the self-disposing `Form_Import` case and the non-admin templates path, to make sure neither throws.